Some using-aliases for localization types are short or misleading and don't match the real type names. In this file `Localized` stands for `LocalizedUGUIFont`; elsewhere `Rg` stands for `RiftText`. A reader seeing `Localized.SetRole(...)` or `Rg.Get(...)` has to look up the alias to know which type is meant. Every alias should carry the name of the type it points to, so call sites read the same across files. Behaviour must not change.

Right now this file aliases `BrineTix.Localization.LocalizedUGUIFont` as `Localized`. Its three call sites, on the result title, the augment name and the hero name plate, call `Localized.SetRole(..., RiftFontRole.Heading)`. The other aliases in the same block, `RiftFontRole` and `RiftText`, already use their type's own name, so `Localized` is the odd one out. It also reads like a general adjective rather than the UGUI font helper. Another UI file has the same issue with `Rg` for `RiftText`. I'll rename the alias to `LocalizedUGUIFont`, matching its siblings, and update each `SetRole` call. I could drop the alias and import the whole `BrineTix.Localization` namespace instead. I'd rather not, because this file deliberately imports single types, and pulling in the full namespace could bring in names that clash with UnityEngine or BrineTix ones.

The edge case is a clash: `LocalizedUGUIFont` as an alias name must not collide with a type or member of that name already visible in the `BrineTix` namespace. A type with that name lives in `BrineTix.Localization`, not `BrineTix`, so it probably won't clash, but the compiler will tell me. Every remaining use of `Localized.` in this file has to be renamed too, or the build breaks. The same goes for `Rg.` in the other file and any further files that follow this pattern. Nothing changes at runtime, so a test only needs to confirm the project compiles and that these headings still get the Heading font role.